The scene-setup code is organised around "jobs", a leftover work-tracking vocabulary. The partial registration methods are called RegisterLobbyJobs, RegisterShopJobs, RegisterSocialJobs and RegisterSlotJobs, and FillLobbyJobs fills the lobby. The file header comments also carry bare job numbers such as J7 and J33-J47. To a reader these names say nothing about what the code builds. I want the names and comments to describe the features, scenes and popups that each group sets up, with no job numbers left anywhere. Nothing the code does should change, including the order in which the groups register.

Today the central registration method registers the preloader, the Lobby, a list of common scenes and some fields. It sets the TextAsset placeholder factory and then calls the partial methods RegisterLobbyJobs, RegisterShopJobs, RegisterSocialJobs and RegisterSlotJobs, followed by RegisterSlotMachines, RegisterBonusStages, RegisterMoreBonusStages and RegisterCheats. The Lobby builder adds its sales tabs, then calls FillLobbyJobs, FillLobbyShop, FillLobbySocial and FillLobbyCheats. "Jobs" appears only in the first four registration names, in FillLobbyJobs and in comments. The other partials already have descriptive names. That inconsistency is the whole problem. The J-numbers in the group files' header comments refer to nothing a reader can look up.

I'll give each method a name that says what it mainly registers. RegisterLobbyScenes fits because the lobby group registers the wheel scenes along with its popups. RegisterShopPopups fits because the shop group registers prefabs only. RegisterSocialScenes fits because the social group registers StartScreen and similar scenes. RegisterSlotScenes fits because it loops over SlotManager.SlotNames. FillLobbyJobs becomes FillLobbyFeatures, which sits alongside FillLobbyShop and the other per-group fill methods. I considered renaming everything to a generic Register<Group> form, but the existing RegisterSlotMachines and RegisterBonusStages already describe their content, so I'm following that style. The comments change from "group of jobs" to "feature group". The headers and summaries drop the J-numbers and keep their descriptions of content. For example, the Options popup summary will list its About, terms, privacy, support, share, rate-us and restore buttons instead of saying "J19-J22".

These are partial methods, so the declaration and the implementation must carry exactly the same name. If a rename misses one side, the compiler complains, because an implementing partial needs a defining declaration with the same name. So I need to rename each declaration, each call site and each implementing file together. Afterwards I'll search the project for any remaining "Jobs" identifier or "J" plus digits in the scene code. The call order stays exactly as it is, because later groups may replace scenes registered earlier, and the comment says so.

A test should check that, after registration, the scenes are still registered: WheelOfFortune, StartScreen and each slot name. It should also check that the Lobby scene still contains the objects FillLobbyFeatures adds, such as UI Root. That is how a partial method left without a body would show up.